The payment method listing keeps its working tables (document headers, waiters, and the accumulated per-employee payment totals) under opaque names like azbk, azbl and azbj. It is unclear from the listing itself what each one holds or which report owns it. That makes the control-break and printing code hard to follow or safely change. I want this listing to hold its own tables, declared in the listing and named for what they contain. The generated data, the bound sub-reports and the printed output should stay exactly as they are today.

Right now GenerarDatos fills azbk with document headers: series, number, document number, date, close time, closing employee, total with tip and diners. The fill orders them by Empleado_Cierre and Numero. It then walks azbk as a control break on the employee. At each break, and once more after the loop, it writes one row per payment method from 1 to 99 with a positive amount into azbj through axfs, with the employee code passed as the last argument. When the summed sales differ from the document total, it also writes an extra row with code 100 and the text Traduc(5889). Finally it fills azbl from Camareros ordered by Codigo. It binds azbk as the main listing, azbl to the "Empleado" sub-report and azbj to "FormasDePago". The text-print routine uses the same tables again. It re-selects azbk sorted by Empleado_Cierre and Numero_Documento, and it scans azbj for rows whose Terminal equals the current employee.

The problem is readability and ownership, not the logic. The three names say nothing about their contents. The listing doesn't declare them either, so I have to look elsewhere to learn their types and who else touches them. Other listings in SalesReports3 rely on similar cryptic tables. Those are getting their own declared fields at the same time, so this listing should follow the same pattern.

I will declare three private fields at the top of PaymentMethodListing and replace every use of the old names with them. The types have to match what the code already expects, because the loops read typed columns: DrCab.Empleado_Cierre, DrFp.Terminal, DrFp.NumericoInt1 and DrFp.Numerico1, and they call axfs on the payment table. So the fields are a DsInformesPuente.DtDocCabeDataTable for the headers, a CapaDatos.DsCamareros.CamarerosDataTable for the waiters, and a DsInformes.FpDataTable for the payment accumulation. I still need to confirm that the old azbk, azbl and azbj had exactly these types. If they did not, typed row access would break or silently change.

Declaring the tables as locals inside GenerarDatos looks simpler, but it won't work. The print routine is a separate method that reads the header table and the payment table after GenerarDatos has run. Class-level fields are therefore required. Making them private instance fields means each listing instance starts with its own empty tables. They no longer share whatever the old declarations were attached to. Once this and the sibling listings stop using them, the old declarations may have no users left. Whether to delete them needs a separate check across the project.

The ordering assumptions carry over unchanged. The fill still sorts by Empleado_Cierre so the break groups correctly. The print routine still re-sorts by Empleado_Cierre and Numero_Documento. The empty case is also unchanged: with no documents, xEmpAct never leaves 0 during generation, and the print path writes only the header and footer because Empleado stays 0. One thing to check is whether GenerarDatos can run more than once on the same instance. If it can, rows would accumulate in the instance tables, and I need to confirm that this matches how the old tables behaved.

A test should generate the listing for a range with several employees. It should check that each employee gets only their own payment rows, with amounts, counts and descriptions intact. It should check that a mismatch between summed and total sales yields the code 100 difference row, and that the last employee is flushed after the loop. It should also confirm that the "Empleado" and "FormasDePago" sub-reports still receive their data. An empty date range should print only the header and footer. Ideally the output matches what the current code produces for the same data.